The mapping administration form has two problems. When no role can have mappings, the role combo box is empty and opening the form crashes with an ArgumentOutOfRangeException. The form should open cleanly and simply have no role selected. Also, when changing a mapping, the entry is found by name alone. If two mappings share a name across roles or across the A and B tabs, the wrong one gets changed. The change must act on the mapping the user actually picked, within the selected role and tab.

During setup the form sets RoleComboBox.SelectedIndex = 0 without any check. The comment above that line already admits it throws when the combo box is empty. The fix is to set index 0 only when RoleComboBox.Items.Count is greater than 0. The combo box still ends up with no selection in that case. The existing comment says the change and erase controls stay disabled until an item is selected, so those handlers should not run with a null SelectedItem. I still need to check that this actually holds once the guard is in place.

In the change handler, the loops over WebweaverUser.MappingList.Values match only on me.Name. With duplicate names the last one wins. To narrow the match, I resolve the selected role's id by comparing RoleComboBox.SelectedItem.ToString() against RoleEntry.RoleEntryList by RoleName. Then I require me.Type to equal that id, and me.SubType to be 1 on the A tab and 2 on the B tab, as the existing comment about MappingEntry.SubType describes.

Comparing role names to get the id is a bit fragile. The combo box holds strings, though, so it matches how the lists are already filled. If two roles share a name, the last one found still wins. If nothing matches, the mapping id stays 0, as before. The erase handler probably has the same name-only lookup and deserves a look. Tests should cover opening the form with no eligible roles, and changing one of two same-named mappings that sit in different roles or tabs.